Arianna's saved state in the progression data is written as bare integers all over the code: 0 for normal/following, 1 for jailed, 2 for lifeless. The meaning of each number lives only in people's heads. Anyone reading or changing the kidnap, lifeless, recovery or respawn flows has to guess what 0, 1 or 2 stands for, and a wrong number would silently corrupt saved progression. I want every place that sets this state, in Arianna's own logic and in the death/respawn system, to use named values. Behaviour and the stored values must stay exactly as they are.

Right now `GameController.instance.Progression.AriannaState` is assigned literal integers in several spots. In the Arianna class it gets 2 when she goes lifeless, both in the hit-driven path that also clears `RespawnArianna` and checks the `FINAL_BOSS` level variable, and in the method that calls `ChangeState(AriannaState.Lifeless)`. It gets 1 when she is kidnapped and warped to jail, and again in the jail toggle when `inJail` is true. It gets 0 when she is revived back to `Follow`, in the not-in-jail branch, and when a life recharge finishes. `DeadSystem` also writes 0 on respawn. The numbers carry meaning only through their surroundings, and the name collides visually with the `AriannaState` enum. That makes it easy to confuse the persisted integer with enum values.

I'll put named constants for the three values in `GameConstants`: `ARIANNA_NORMAL`, `ARIANNA_JAILED` and `ARIANNA_LIFELESS`. Then I'll replace each literal with them. One option is to store the enum directly or cast it. I'm not doing that because the persisted integers probably don't match the enum's ordinal order, and changing the field type would touch save compatibility. Constants keep the stored values identical: 0, 1, 2.

The values must be exactly 0, 1 and 2. Existing saves and any code that reads `AriannaState` and compares it to numbers depend on that. Those readers still need a look. Any comparison against literals there should ideally move to the same constants, but the write sites are what I'm covering here. `DeadSystem` has to change alongside so no bare literal writes remain. I'll also search the rest of the project for other assignments or reads of this field with raw numbers.

A test should check that the constants equal 0, 1 and 2. It should also check that each transition still stores the expected value: going lifeless stores the lifeless value, kidnapping and entering jail store jailed, and revive, release, recharge completion and respawn store normal. Loading a save made before the change should restore the same Arianna state as before.